The room occupancy report fails when there is nothing to divide by. A report period with no length breaks the percentage-of-days figure. A #DIV calculated column breaks when its divisor sums to zero, for example on a free stay, and also when it names a column that does not exist. In each of these cases the report should show 0 and not fail.

There are two divisions in the room occupancy report. The percentage-of-days value divides nightsBooked by (_enddate - _startdate).TotalDays cast to decimal. When start equals end, that is a decimal division by zero, which probably throws. Division takes the decimal sum of each operand if it is positive, and the integer sum otherwise, then divides value0 by value1. A zero sum in the divisor throws. An operand is also dereferenced without a check, so a name that matches no cell probably arrives as null and fails there. I plan to guard each case locally and return 0, rather than wrap the calls in catch blocks, which would also hide real errors. I compute days once and test it for zero.

In Division, I return 0 early when either cell is null. The ternary has an (object) cast so that the int 0 is not converted to the decimal type of the quotient. For a zero ratio, the "#" format prints nothing before the percent sign, so the cell reads "%". A test should build a free stay over an empty period, with one #DIV by a zero column and one #DIV naming a missing column. It should check that the row reads 0, 0, 0 and "%".